Two problems come up when saving and showing table five data. First, when a save of the fee list fails partway, the rows that were about to be inserted no longer count as new. The next save then silently skips them, so those fees never reach 单项工程表五费用列表. Second, filling the display table throws when it lacks a 数量 or 合价 column. Failed saves should be retryable without losing rows, and tables without those columns should still fill.

In the save routine, each Table5RowData that is new has m_bNewData set to false before its Insert into 单项工程表五费用列表 runs. The comment says this is deliberate, so a row is not inserted twice on a later save. The trouble is what happens when anything later in the try block throws. The catch rethrows when the caller owns the transaction, and that transaction is probably rolled back. The rows already flipped stay marked as not new, even though their inserts never persisted. A retry then skips them for good.

I don't want to move the flag reset until after commit, because the comment implies the early reset matters. So I will keep a local ArrayList of every row cleared during this call. At the top of the catch, before the bNewTrans check, I set m_bNewData back to true on each of them. That way both branches restore the state, whether we rethrow or handle the error locally. A test should force a failure after some rows are cleared and check that those rows are new again and get inserted on the next save.

Separately, the routine that copies row objects into a DataTable writes 数量 and 合价 without checking the columns exist. That indexer throws on a schema lacking them, probably some table variants. I'll guard those two assignments with tb.Columns.Contains. I'm leaving the other columns alone, since they are presumably always present.